Listing the administration databases on a SQL Server instance opens SQL connections that are never closed. This happens both for the main connection and for each per-database connection. After repeated refreshes, the pool and server connections build up. Connections should be released reliably, including when a database fails and is skipped.

Right now the method builds a SqlConnection from sb and opens it, then runs "sp_databases" on it. For each database it sets sb2.InitialCatalog and creates a second SqlConnection, connAdmin, which it opens if it is closed. Neither connection is disposed. The per-database work sits inside a try/catch that logs and does a continue. So an exception after connAdmin is opened leaves it open, and even the success path never closes it. Each call to this listing leaks one outer connection plus one per database.

Wrapping both connections in using blocks is the simplest fix, and it also covers the exception path out through the catch and continue. Manual Close calls would need a finally block and would be easy to miss on that continue. The SqlCommand and reader probably deserve the same treatment later; they still need a look. A test should list databases repeatedly, include one inaccessible database, and check that the server's open connection count stays flat.